The Excel data fetcher can only return the cells of a range. The fetcher interface also promises a call, FetchWithStructureAsync, that returns the data together with its structure properties, read from the same source in the same pass, and the fetcher does not provide it. Callers that need layout information next to the values have nothing to call. I want that call to exist and go through the same queued, view-thread-reliable import path, with the same cancellation behaviour. Plain FetchAsync should keep behaving and returning exactly as it does today.

Right now `ExcelDataFetcher.FetchAsync` wraps the definition, a `TaskCompletionSource<RawData<ContentCell>>` and the token in an `Intermediary` record. It registers `OnCancelled` on the token, adds the item to `_queue` and calls `Run`. The worker takes items with `TryTake(..., 1000)`. It completes items that were cancelled while queued as cancelled, and for the rest it calls `excelImportSession.Import(importDefinition, cancellationToken)` and sets the result. Back in `FetchAsync`, the raw data becomes an `ExternalData` with a UTC timestamp taken on arrival. There is no way to ask the session for anything beyond the raw cells, so the fetcher cannot meet the interface's `FetchWithStructureAsync` member.

One option is a separate fetch for structure after the data. That would mean two trips through the queue and the workbook, and the two reads could disagree, which goes against the interface's promise that both come from the same source. Instead I want the request itself to say whether structure is wanted. `Intermediary` gains a `ReadStructureProperties` flag. The session's `Import` takes that flag and returns a result that carries both the data and a `StructureProperties`. There is then one private core method with a bool. `FetchAsync` calls it with false and drops the structure. The public `FetchWithStructureAsync` calls it with true. Queueing, cancellation registration and the arrival-time timestamp stay in one place and behave the same for both entry points.

The session side has a catch. The workbook API it uses gives no column widths or row heights, so for now the session returns `StructureProperties.Empty` whether or not the caller asked. The flag still travels all the way through, so a future reader can fill in structure without touching the fetcher. Cancellation keeps its current shape: cancelled-while-queued items never touch the workbook, and `OnCancelled` completes the caller's task at once. The deconstruction in the worker loop has to follow the new record shape.

`IExcelImportSession` and `ExcelImportSession` need the new `Import` signature. Any test doubles of the session probably need updating too, and that still needs a look. The interface can give both fetch methods a default token while I'm there. Callers of `FetchAsync` see no change in what they get back.

Tests should check several things. `FetchWithStructureAsync` passes true to the session and `FetchAsync` passes false. The structure the session returns comes back unchanged as `propertiesMap`. The data still converts into dense storage with a UTC timestamp. Cancelling before the worker picks up the item ends in a cancelled task without calling `Import`, for both entry points.